Saving a viewer's read privilege on a dossier where that user already has an older grant (for example one with no privilege) must replace the older grant, not sit beside it. The user should then have read access. A save for object key 0 should be refused.

The existing tests in this class build an `Acl` from `Grant(...)` entries and check what `GrantedObjectBusiness` reports. None of them covers `SaveViewerAccessPrivilege` when the user already has an entry for that object. If the save appends a second entry, `GetUserGrantedAccess` returns two accesses for the same dossier. `HasAccessRight` could then decide on the stale `Privilege.None` entry rather than the new read grant. I still need to check how the save matches existing entries; probably by user, object type and object key. The matching must replace only that entry, not the user's grants on other objects.

The test should start with a single `Privilege.None` grant on dossier 3. It then saves `ViewerAccessPrivilege.Read` and asserts the save returns true. After that, exactly one access should be listed for the user across `ObjectType.All`, and that access should grant the right on dossier 3 in repository 5. Finally, a save with object key 0 should return false, so an unset key is rejected rather than stored as a grant.